The King dialogue test is brittle. It polls the dialogue controller only a few times, then expects one of three hardcoded lines. It breaks whenever the quote data changes or a line takes longer to appear. The test should instead confirm that the King eventually says something taken from the quotes data.

Right now the test builds a KingDialogueController and calls UpdateKingDialogueController with a 16f step at most 5 times, stopping once it returns a non-empty string. It then asserts that the string is one of "Stronger together.", "I'm with her!" or "I have a plan for that.". This ties the test to two things it shouldn't care about: the exact wording in the quotes data, and the controller's timing. With only 5 iterations, any delay before the first line shows up leaves `said` empty, and the Contains check then fails with a confusing message.

I'll raise the loop bound to 200 and first assert that `said` is not empty, so a timing failure is reported clearly. Then I'll check the line against Quotes.csv under Content/CSV/Data in AppContext.BaseDirectory, searching for it wrapped in commas as a field. That also means Quotes.csv probably needs to be copied to the test output; I still need to check this. The comma wrapping assumes the quote sits between two separators. A quote in the last column, or a quoted field, would fail, so I need to look at how Quotes.csv is laid out.